The achievement counters for pissing, pooping, attacking dogs and attacking humans do not add up within a play session. Doing the same action several times only ever records one more than the count loaded at the start, so the saved tally stalls and players must keep coming back before the 5-time or 10-time achievements unlock. Each action should raise its saved count by one every time, so progress builds up within a session and the achievement unlocks as soon as the threshold is actually reached.

Each of the four handlers first checks its done flag (mb_pissDone, mb_poopDone, mb_dogDone and mb_humanDone) and otherwise writes the cached count plus one to PlayerPrefs. The cached fields mi_pissCount, mi_poopCount, mi_dogCount and mi_humanCount are only filled by PrefsCheck, and the existing comment says so for mi_pissCount. Nothing in these handlers ever changes the cached value, so the second, third and later events before the next PrefsCheck all write the same number. The check right after the write reads the pref back against 5 for piss and poop, and 10 for dogs and humans. It therefore cannot pass until PrefsCheck reloads the cache, and then it still moves only one step per reload.

I could call PrefsCheck again inside each handler, or read the pref fresh each time. But the cache already exists to hold the current count. Incrementing the field and then storing it keeps the field and the pref in step, at the cost of one extra line per handler. That keeps the logic local and avoids rerunning whatever else PrefsCheck does. I will update the comment on the piss handler to describe the new behaviour. The threshold checks and the UnlockAchievement indices (1, 2, 0 and 3) stay as they are, and so do the early returns on the done flags.

Edge cases: if PrefsCheck runs later, it should reload the value just saved, so the two stay in agreement. I still need to confirm that it reads from the same pref keys. A test should fire the same event several times in a row without any reload, and check two things. The stored pref should rise by one each time. The achievement should unlock on exactly the fifth, or tenth, event and not before.